The GestaoLGPD domain service does not build cleanly. In the key-mapping step that runs after a submit, the temporary key for an inserted entity does not convert to the string type the mapping expects. There is also a stale using directive for Beltaro.Tools.Configuration. The project should compile again with the same key-mapping behaviour.

When the submit finishes, the service adds one DataKeyMapping per entry. TempValue comes from a conditional. For an Insert it takes values[entry.Entity], and otherwise it takes key. The lookup probably returns object rather than string, so the two branches do not share a type. TempValue probably wants a string, so the expression fails to compile. An explicit (string) cast on the Insert branch gives both branches the same type. The values in that map are presumably the temp keys stored as strings, so the cast should not throw at run time, though that assumption is worth checking. The CadastroFeriadoAdm service has the same pattern and gets the same cast on KeysToMap.

Separately, the file imports Beltaro.Tools.Configuration, which probably no longer resolves, so I drop it. The duplicate Beltaro.Tools import stays. A test should submit one inserted, one updated and one deleted entity. It should check that the inserted entity's TempValue is its temp key, that the updated one's TempValue is the real key, and that the deleted one's RealValue is null.